The test suite has no easy way to cover users whose login name contains an apostrophe, or replies that must stay valid JSON when data holds quotes. Tests need a cheap way to make such a user and to check that a reply really parses as JSON. This matters because quoted names and text are likely to break queries and scripts.

The shared test helper already offers Tag for unique markers, Scalar for raw SQL and Form for posted fields, but it cannot make a fresh login. Tests across news, affair and receive pages now need a user named with an apostrophe, such as a prefix of o' plus a unique tail. I will add NewUser, which builds the name with Tag and inserts a row into system_UserDetail. The name goes in as a parameter, so the quote reaches the database as written. TrueName is the same value, Password is 123456 and Kind is 0002. It returns the name so callers can grant roles or log in with it.

Substring checks alone cannot show that a reply stays well-formed when a step title holds an escaped quote. So I will add Json, which runs the text through JavaScriptSerializer and throws when it is not valid JSON.